Saving a table fails when the change check finds that a row is missing from the database. This happens to newly added rows, and the save then reports no result for that case. Such rows should be inserted, and the save should report success or a missing-entry failure.

The save path in TableManager maps each ChangeCheckResult to a SaveResult in a switch. Some cases already call a save routine and return DataSourceAccessUpdateSuccDirected on success or DataSourceAccessUpdateFailEntryMissing on failure. Another case returns DataSourceAccessUpdateFailValuesChanged, and DataAccessExecuteSuccRowDeleted has its own branch. DataAccessExecuteSuccRowMissing has no branch, so a newly added row whose check comes back as "row missing" probably falls through to a default and never gets written. A missing row here means the row was added locally and not yet inserted. So I call the existing SaveAdded routine and reuse the same pair of results that the neighbouring update case returns. That keeps the result vocabulary unchanged and needs no new SaveResult value.

I still need to check that SaveAdded really performs the insert and returns false on failure. I also need to look at what the default branch returns today. A test should add a row, save it, and assert that the row is inserted and that DataSourceAccessUpdateSuccDirected is returned. A second test should force the insert to fail and expect DataSourceAccessUpdateFailEntryMissing.